In the ATS48 information panel, the hardware structure grid should show exactly three fixed, read-only rows: Device, Control board and Power board. Today the Power board label is not reliably a real row, and users can add rows of their own, which makes no sense for a read-only display.

The panel calls Rows.Add(2), and the comment says this gives three rows in total. That count only works because the grid's new-row placeholder is counted as the third row. The code then writes the PowerBoardHeader label into Rows[2], which is that placeholder, and not a committed data row. The placeholder also invites the user to add rows to a structure that should be fixed. I am turning off AllowUserToAddRows in the designer. Once that is off, the placeholder is gone and Rows[2] would be out of range. So the constructor has to add all three rows explicitly with Rows.Add(3), and the comment should say so. I prefer this to keeping the placeholder trick because the trick depends on a designer default.

In the designer I am also moving AutoSizeColumnsMode up next to the other grid properties. I am only reordering it, not changing its value. The existing test checks row 0's cells and only row 1's label. It should also check that row 2's first cell reads "Power board", so the third row is proven to be a real row.